The scene builder creates the menus, level select, character carousel, in-game panels and character shop. Their buttons do nothing when tapped. Nothing links them to the methods that should run. The test host can only reach a handler by calling it on the script directly, so it cannot tell whether a button is hidden or not interactable. Every button should run its intended handler on tap. Store buttons, including the character purchases and a new "no ads" button in settings, should complete through the store as in the real game. Scripted play can then be checked the way a player experiences it.

Right now the builder makes each button with Button(name, parent) and attaches scripts such as MenuManager, UIManager, LevelButton, MoveCamChar and CharSelectController. It never adds a listener to any onClick. Some objects are made and then dropped. The rate button is kept in a local that nothing uses. Shares and Purchaser are added without keeping the instances. The store product ids come from ProductIds(), which keeps ids containing a dot. No button is tied to any of them.

I am changing the host so that a tap finds the first shown, interactable Button whose onClick listener targets the named script and method. It reports "not shown" or "not interactable" when wired buttons exist but none of them is both shown and interactable. It refuses handlers that only a store button's completed purchase calls. For that, the scene has to carry real wiring. I will keep the instances I previously threw away (shares, purchaser, level, carouselScript, uiManager, menu, shop). Then I register their methods on the right buttons.

The host matches a listener by its Target being a MonoBehaviour with the right type name and its Method.Name. That rules out wrapping calls in lambdas. A lambda's target and method name come from the compiler, so the host would never match them. So I pass method groups directly through a small OnClick helper. The nineteen purchase handlers per screen (BuyChar2 to BuyChar20 on Purchaser, Unlock2 to Unlock20 on CharSelectController) have numbered names. Writing each out by hand would be tedious and error-prone. Instead, Handler builds the UnityAction with Delegate.CreateDelegate on the script and method name. That yields a delegate whose Target and Method match what the host checks. If a name is misspelled, CreateDelegate throws while the scene is built, which is where I want the failure.

A store button gets an IAPButton with its productId set. The completion handler goes on onPurchaseComplete. The button's onClick calls the IAPButton's PurchaseProduct, so a tap asks the store rather than granting the item. To pick the id, Product(name) takes the first id ending in "." plus the name. First throws if no such id exists, so a missing product stops the build instead of producing a dead button. The suffix check includes the dot, but it still probably needs a look at the full id list. I need to be sure "char2" cannot also match something like "xchar2".

Range edge: buyButtons and iap both hold 21 entries. I wire store purchases only for indices 2 through 20. Characters 0 and 1 get no store button, probably because they are free or bought with coins. The coin path goes through CoinBuyhisChar on the carousel, a name I have to use as it is spelled. I also add a NoAds button to the settings panel, wired to Purchaser.TurnOffAds through the store. Beyond that I wire the level buttons to StartThisLevel, the main menu buttons and sounds toggle to MenuManager, and the skip, gumball and watch-coin buttons to UIManager. The shop's select, buy, left and right buttons go to CharSelectController. The file needs UnityEngine.Events and UnityEngine.Purchasing imports.

Tests should pin the following. Tapping a menu handler goes through its button and does nothing while the panel is hidden, with the "not shown" report. A non-interactable button reports "not interactable". Naming Purchaser.BuyChar7 or CharSelectController.Unlock7 directly is refused with the store-completion message. Tapping a store button reaches PurchaseProduct for the expected product id. A handler with no button still runs when called directly.